When a townsperson hands an object to the mayor as part of a favor, the portrait statistic for completed favors does not end up reliably counted once for the finished handover. A completed favor should add exactly one to the current portrait's favors-completed tally, so the stats stay trustworthy.

Today the npc-to-player branch of the handover increments pmStats[totalPortraits-1, TOTALFAVORSCOMPLETED] when isFavor is set, right before handOverPhase is advanced. That point is at the start of a multi-phase sequence, so the count is tied to the handover merely beginning rather than to it finishing. If the sequence is reentered or cut short, the tally can drift from the number of favors actually completed.

I'd rather move the increment into the block that finishes the handover: the one that hides speechBubbleTransferObject, clears objectHandOver and logs "Hand over object complete". It goes just before the playerTaskPending cleanup and stays guarded by isFavor, so it fires once per completed favor. The favor handover test should wait until objectHandOver is false and then assert that the stat equals 1, which pins down both that it is counted and that it is counted only once.